If someone opens the vs-CPU picker and then closes it, and then starts a local game from the Local picker, the game runs with only two players. The Local page shows four seats, but two of them never appear on the board. The same applies to the online picker. Local and online games should always start with the four players their pages show, whatever mode was opened before.

Right now the CPU entry coroutine sets StaticVariables.i_TotalActivePlayers to 2 before showing obj_SinglePlayer. The comment there says local and online modes leave the count unchanged, and the local and global entry coroutines do just that: they set mGameMode and call ResetPlayerNamesVsCPU(false), but never touch the player count. So the count is whatever was last written. After a detour through the CPU picker it stays at 2, even though the local and global pages present four seats. The static field carries state across menu pages, and only one of the three entry points resets it.

The fix is for each picker to own the count. I'll set i_TotalActivePlayers to 4 in both the local and global entry coroutines, next to the mode and name reset, and reword the CPU comment so it no longer claims the others leave it alone. I considered restoring the value when the CPU page closes, but that only covers one way out. Setting it on entry covers every order of navigation. Whether anything later changes the count, for example a seat toggle, probably still needs a look. The test should open Single, close it, then go to Local and play. It should assert that i_TotalActivePlayers is 4 and that a fourth player's pieces, such as Green3, are on the board.